The rounded-corner code in RoundButton has a redundant cast on Radius when it works out the corner radius. It clutters the expression and probably trips cleanup warnings. The same cleanup is happening elsewhere. The button should draw exactly as it does today.

When PulseStrength is not above 1.2, the corner radius rr is Math.Max(2f, Math.Min((float)Radius, half the smaller side of r minus 1)). The other argument to Math.Min is already float, so overload resolution lands on the float overload anyway. The explicit (float) adds nothing, as long as Radius is float or an integer type that widens to float implicitly. I still need to check how Radius is declared. If it were double, dropping the cast would make Math.Min return double, and the assignment to rr would stop compiling. The same kind of cleanup, a redundant (double) on IN_MS in GiftClip's fade-in, is being done alongside.

I'm only dropping the cast and not restructuring the clamp, because the clamp logic is correct and this is purely a readability change. Rendering must not change. A build must still succeed, and a small-radius and a large-radius button should still produce the same corner radius as before.